Edit mode (the "Dynamic Binder" toggle) has to handle logo fields correctly. When a document holds a firm logo alongside text fields, switching into edit mode should show the logo as a readable placeholder such as "[Firm Square Logo]", not as an embedded picture. Switching back should restore the real logo image and live values. Without this, users cannot see which variables make up the document.

The current test `EditModeShowsDescriptionsAndBack` inserts only text fields: Doing Business and Today Plus Days. It never checks how a picture-backed field behaves when edit mode is toggled. It also takes `variableView` as everything from the first "> click btnEditMode" to the end of the output. That span includes the print after the second click, so a live value leaking into it would go unnoticed. I'll insert a logo through "choose field Logo" and "choose logo Square Logo" between the two text fields. Then I'll cut `variableView` off at the last "> click btnEditMode", so it holds only the edit-mode state.

Inside that window the body should read "[Firm DBA][Firm Square Logo][Today + 5 Days]", and the word "picture" must not appear. That proves the image is swapped out and not just captioned. The live view is taken with `After(output, "click btnEditMode")`. It must report a picture whose name starts with "Firm_Square_Logo_". I match only the prefix because the name probably carries a generated suffix. The live body text should now have a space between "Harbor & Lane" and the date where the logo sits. That is probably how the host renders the inline picture's position in the text, and it still needs a look.